Talking to the pump over the network is broken in two ways. When checksum mode is on, the checksum character, which is always between 128 and 255, reaches the pump as "?", so every checksummed line is wrong. Also, once an exchange finishes, the window does not show it properly. The terminal, the sent and received labels, pump availability, the fields filled from "PR" reads, and programming progress and errors all need to follow each reply. The background polling also has to keep running, so that TCP behaves like the serial line.

Right now DoWork turns commandTransaction.convertedCommand into bytes with System.Text.Encoding.ASCII.GetBytes before writing them to ClientSocket's stream. ASCII only covers 0 to 127. The checksum character is the negated low byte with bit 7 set, so it always falls between 128 and 255, and ASCII replaces it with "?". A party or checksum line sent over TCP therefore never carries the right checksum. I want each character to go out as exactly one byte, which is probably how the serial line sends it. So I map each character through CByte(Asc(c)). Latin-1 would also do it, but mapping characters one by one states the intent directly and relies on no named encoding.

The second gap is what happens after the exchange. DoWork runs off the UI thread and fills a sendResult. Something on the UI thread has to read that result, update the controls, and start backgroundWorkerTimer again. I am putting all of this in a RunWorkerCompleted handler. It skips the result when e.Error is set or when HoldBackgroundworker is true, because while the worker is held DoWork builds no new transaction, and redrawing the old one would repeat it in the terminal.

In the terminal I first print anything that arrived before the command, with Chr(0) stripped out. In log mode I then print one line: timestamp, original command, and the full reply with non-printing characters made visible. Otherwise I print the command on its own line and the trimmed reply on the next, but only when the reply is non-empty. Printing only happens when the exchange had a connection and shouldPrint is set. After that come deviceAvailable, LabelPumpAvailable, and the sent and received labels. At the end, HoldBackgroundworker is re-read from the pause checkbox, the connection label is set from the serial port or the socket, and Get_Info queues background reads, but only when the link is open, the buffer is empty, programming is off and nothing is held. The buffer count is refreshed and the timer restarts.

Read replies go through a helper that finds the control tagged with the reply's tag. RR, ZS and VE also update their counters. A NumericUpDown that shows decimals is an amount or speed field, and those send their value multiplied by Conversion, so the read value is divided by Conversion on the way back. Whole-number fields take the value as it is. The result is clamped to the box's Minimum and Maximum so an out-of-range reply cannot throw. While the user is editing the dispense fields, DT and DV are left alone so their typing is not overwritten. A CheckBox is checked when the reply is 1, and a Label just shows the number.

Programming progress also goes into a helper. A "?" reply, a NAK, or no reply is logged into ProgramErrors and ProgramErrorsCount. Instead of keeping a separate counter, I count the SendBuffer entries flagged as programming in items(2), and I take the rest of programCount as done. When nothing is left waiting, the label reports completion along with the error count.

The tests should run a fake pump on loopback. They need to check four things. Dispense and stop commands arrive in order and show up in the terminal. A lower-case terminal command goes out upper-cased, and the sent and received labels show it along with its reply. Log mode writes a single time-stamped line. With party and checksum modes on, the framed line reaches the pump with its real high byte. The checksum value itself should be pinned as well: 238 for "PR P" and 128 for an empty string.